After logging in, whether through the AMB login flow or the normal GameSparks login, the player's account data (virtual goods such as tickets, experience level and similar) is not refreshed. The game keeps stale values until some other action triggers an update. Logging in should refresh this data straight away.

Both success paths in GSsimple, the AMB_Login() response handler and the Login() response handler, already log "Request update by AMB_Login()" and "Request update by Login()". Neither one actually calls RequestUpdate(). So after a successful login, fields like virtualGoods and expLvl keep whatever they held before. The warning text says the update was requested when it was not, which hides the problem. I'll call RequestUpdate() right after those log lines in each handler, before the username text and login state are set. That keeps the code matching what the log claims and covers both entry points. Putting a single call somewhere after loggedIn flips would be harder to place, because the two paths finish differently.

Tests should show that fresh goods arrive without any manual trigger. The AMB test currently presses key I to force a refresh before it asserts that virtualGoods[0] is 15. That step should go, and the assertion should still pass.